Several layout helpers in the character segmentation code give wrong answers depending on where a glyph sits on the page rather than its shape. The test for whether two boxes are aligned gives a tolerance that grows with distance from the origin. The edge-gap measure between neighbouring glyphs reads the wrong rows or columns when the two boxes start at different offsets. The blank-column search misbehaves when given an empty range. Blob extraction also overwrites its pixel count mid-branch. These calls should depend only on the glyphs themselves, so that spacing and grouping stay the same wherever text appears.

I start with the alignment check near the end. It asks whether two spans overlap by enough to count as aligned. Each bound is pushed inward by 0.49 times something, and that something is currently the coordinate itself (`firstX1`, `firstX2`, `secondX1`, `secondX2`), not the span length. A glyph at x=1000 gets a margin of about 490 pixels, and one near x=0 gets almost none, so the same pair of boxes is judged differently depending on where they sit. The `firstSize` and `secondSize` values are already there and are the right scale, so I use them. The inward push then becomes about half of each span, which I think is what was intended.

The spacing routine has a subtler problem. In both orientations it computes `currentOffset = pCurrentY1 - start` (`pCurrentX1 - start` in the second) and then indexes the matrix with `line + currentOffset - pCurrentY1` (`- pCurrentX1` in the second). That simplifies to `line - start`, so both matrices are read as if their first row or column sat at `start`. `start` is probably the top of the shared overlap, so whichever glyph begins earlier has the wrong row read, shifted by the difference in starting positions. The result is wrong blank counts and a wrong gap. The matrix-local index is just `line - pCurrentY1` for the current glyph and `line - pPreviousY1` for the previous one, and `line - pCurrentX1` / `line - pPreviousX1` in the other orientation. With that, the offset locals serve no purpose, so I remove them rather than leave dead assignments. If `start` is the larger of the two starting positions, as I expect, these indices stay non-negative. I should still check how `start` and `end` are chosen to confirm that.

`FindFirstBlankColumn` uses a do/while, so its body runs once even when `pLeft` is already at or past `pRight`. In that case it scans a column outside the requested range, and it may go on stepping from there. An empty or inverted range should just report its left edge. I add an early return of `column` when `column >= right`. That matches what the loop would return if it stopped at once. I don't restructure the loop into a plain while, because that risks changing the exit value for normal ranges.

In the blob extraction branch, `pixelCount` has just been checked against `minimumPixels` and `maximumPixels`, and then it is reassigned to `mCoordinateList.Count` to serve as the loop bound. Those two numbers need not be equal, since the list can hold processed coordinates. Any later use of `pixelCount` in that branch probably sees the wrong value. I give the loop bound its own local, `coordinateTotal`, and leave the pixel count alone.

None of this changes any signature, so callers need no edits. However, thresholds tuned against the old alignment or spacing results may shift, and I still need to look at those callers.

For tests, I want the following:
- Two equal-width boxes with the same relative overlap give the same alignment answer near the origin and far from it.
- The spacing between two glyph matrices whose top rows differ, with known blank margins, matches a hand count in both orientations.
- `FindFirstBlankColumn` returns `pLeft` when `pLeft` equals or exceeds `pRight` without touching pixels outside the range.
- After extraction, the count passed on for a blob equals the one that passed the size limits.